The SDK still uses the old Chromeleon name in its namespaces and in where it looks for settings and add-ins. The namespaces, the Sdk.config location and the default add-ins registry path should use the Torrerix product name so the whole SDK is consistent.

SdkConfiguration lives in Brimerel.Chromeleon.Sdk.Utilities. Its ConfigurationPath is Mivotor\Chromeleon, and the doc comment says Sdk.config is read from there under CommonApplicationData. DefaultAddinsRegistryPath also points at [CommonApplicationData]/Brimerel/Chromeleon/Sdk/Addins. The rename is being done across the SDK at once, and the other files move into Brimerel.Torrerix.Sdk.* and import or live in Brimerel.Torrerix.Sdk.Utilities. So this class has to move to the same namespace, or those usings will not resolve it. I am also changing both path constants and the summary to Torrerix. That keeps the folders the SDK reads in line with the product name, instead of just moving the namespace and leaving old folder names in place.

One edge case matters. An existing Sdk.config under Mivotor\Chromeleon will no longer be found. The summary says a missing file yields the defaults, so that fails quietly rather than crashing. Add-ins registered under the old Brimerel/Chromeleon path will also be missed. Installers, and any docs that name these folders, probably need a look. A test should check that the configuration is resolved under Mivotor\Torrerix and that the default add-ins path uses the Torrerix folder.